Refreshing or opening a view in the EDDL view control can crash with a duplicate-key exception when two variables in the view share the same symbol name and both define pre-read or post-read actions. The view should still load in that case, without throwing.

While collecting the variables in a view, the loop copies each variable's pre_read_act and post_read_act into new lists and stores them in the preReadActions and postReadActions dictionaries, keyed by variableViewModel.SymName, using Add. Add throws ArgumentException when the key already exists. So if the same variable appears twice in the view, or two view models share a SymName, the whole pass aborts before ResetValues runs for the remaining variables. Entries for the same SymName probably come from the same variable definition and carry the same action list, so keeping one per name is enough.

I'll switch to indexer assignment, so a repeated SymName overwrites the stored list and later entries win. I prefer this to a ContainsKey-then-Add guard: it is shorter and does the same job when the lists match. I'll leave the null checks on the action arrays as they are. A test should build a view with two view models sharing a SymName, each having pre-read and post-read actions, and check that no exception is thrown, each dictionary holds a single entry for that name, and ResetValues is called for every variable.